When AppShellV2 is asked to open a page for an auth type that has no sign-in provider (OII, for example), it crashes. That happens because the provider lookup returns nothing and the code goes on to use it. The shell should instead log the problem and show its "something went wrong" panel. It should not fail, and it should not load the page unsigned.

In the view, the auth flow builds an AuthParams and then asks AuthProviderCreator.GetAuthProvider(authType) for a provider. It then switches on authProvider.AuthType right away. For an auth type with no provider, such as OII, the lookup probably returns null, so that switch throws a null reference. I could skip auth and load the URL anyway, but that would show an unsigned page, and a user is worse off with that than with a plain error. So I'll check for null just after the lookup. When it is null I'll log through _browserLogger.Error with the auth type, add getSomeThingWentWrongUserControl() to userControlGrid, and return before any visibility or plugin logic runs.

While I'm here, the PaymentsLoginState.OIICached comparison needs its name fully qualified as BrareTro.PaymentsIdentity, because the surrounding usings are changing elsewhere. I'll also add a ProxyToQB alias to FenriVex.Browser.Utils. A test should cover the case where there is no provider: the grid holds exactly the error control, an error is logged, and nothing else gets set up.